When the list of other diagnoses on the medical record first page runs past the end of a page, printing goes wrong. Later pages start again from the first entry instead of going on after the one that was cut off. The tail of a long, wrapped entry can be drawn on a page that has already been closed. Text from a cut-off entry can also carry over into later output. When there is nothing more to print, the print state is not always finished off properly. Each diagnosis should print exactly once, in order, across pages.

The routine walks `m_objDataArr` entry by entry with `m_intCurrentIndex`. It wraps long diagnosis text into fixed-width chunks: 27 characters in one branch and 32 in the other. When the rows run out, it marks the page full by setting `p_intPosY` to 1000, bumping `m_intPages`, clearing `m_intRows` and breaking. The comments already describe the intent: the index moves past a cut-off entry, and a later call prints the remainder. In the later-call path, though, `m_intCurrentIndex` is set to 0 unconditionally, with a comment saying every call walks the list from the first entry. So every page after the first reprints from the top. That is the main defect.

The fix for that is to reset the index only when `m_blnFirstPrint` is true. Continuation calls then resume where the last page stopped. I keep the index as the only resume cursor rather than adding a second counter, because the existing increment after a cut-off entry already puts it in the right place.

The second problem is inside the wrap loops. The chunking loop can itself hit the page limit and set `p_intPosY` to 1000. Control then falls straight through to the `DrawString` of the leftover `strOtherDiagnose`, which draws at y = 1000 on a page that is logically finished. I add a check for `p_intPosY == 1000` right after each wrap loop and break before drawing. I do this in all four places: the first-call and later-call paths, each with the 27- and 32-character variants. The x offsets differ between them (53, 52, 35), and I leave those as they are. Breaking here rather than moving the page-full test into the loop condition keeps the existing loop structure. It also keeps the row counting that sets 1000 untouched.

Third, when a page break is taken, `strOtherDiagnose` still holds the unprinted text. Depending on how the next call builds its string, that leftover could be drawn again or concatenated. Clearing it to an empty string at each of the four page-break exits removes that risk. The remainder should come from the resume logic, not from stale local state.

Fourth, there is an `if` whose body ends with the `m_intCurrentIndex++` for the cut-off entry. It has no `else`. That `if` is probably the data-present check, though I still need to confirm which condition it is. On the other path, nothing sets `m_blnHaveMoreLine` to false or restores `p_objGrp.PageUnit` to `gp_gp`. The print loop could then keep asking for pages, or later drawing could use the wrong unit. I add an `else` that does both. I should check that `gp_gp` holds the saved unit in that scope, and that no other exit path needs the same cleanup.

A test should print enough other diagnoses to span at least two or three pages. It should include an entry long enough to wrap right across a page boundary, in both the 27- and 32-character layouts. It should assert three things: each entry appears exactly once and in order, nothing is drawn at y = 1000, and `m_blnHaveMoreLine` ends false. It should also cover an empty or absent diagnosis list, checking that printing stops and the page unit is restored.